The HTTP package's test suite covers routing and OpenAPI export, but several features a site author relies on have no test coverage. These are per-route middleware, including the built-in throttle, ETag handling on routes, the served API viewer and OpenAPI document, the script helpers for building route URLs, matching paths and producing sitemaps, and loading the Http, Web and Auth packages by name through the registry. Tests are wanted that pin each of these behaviours, so that regressions in request handling and link generation get caught before site authors run into them.

The existing tests in HttpTests start a ServedSite from a routes file. They check routing and the OpenAPI output written by HttpServer.WriteOpenApi, including that "/people/{id}" shows up. Nothing exercises the request pipeline beyond plain routing. Middleware, throttling, conditional GETs, the served viewer and the script-side URL helpers could all break without any test failing. Those are the pieces most likely to drift as the server grows.

I'll add one shared routes source, Guarded. It defines a stamp middleware that calls $next($request) and adds an X-Stamp header to the response. It also defines a hello controller and one Get route with middleware [stamp, throttle:2] and etag: true. Reusing one small script keeps the tests focused. The first test makes three requests. It checks that the first response carries X-Stamp "yes", which proves user middleware wraps the controller. It then checks that the third request gets 429 TooManyRequests, since throttle:2 allows two. I don't check the second request at all so that I don't assume when the counter resets. Each test starts its own site, so throttle state shouldn't leak between tests, though that probably depends on how the throttle stores its counts.

For ETags I'll take the ETag header from a first response and send it back as If-None-Match on a fresh HttpRequestMessage. I expect 304 NotModified. This test also goes through the throttle, but with only two requests it stays within the limit of 2. The viewer test reuses the existing Site() helper. It checks that /_api returns HTML and that /_openapi.json contains the same "/people/{id}" path the export test already expects.

The script helpers need no server. I'll run an Interpreter over a KScriptHost.ForText writer, with WorkingDirectory set to the site folder so the helpers find routes.kscript. The test checks three things. @route('people.show', id: 3, tab: 'info') should put leftover arguments into the query, giving "/people/3?tab=info". @route_match('/people/4').parameters.id should give "4". @sitemap should prefix the base URL inside <loc>. An unknown route name must throw KScriptException rather than quietly give an empty string, because a broken link that looks fine is worse than an error. The output is split on '\n', which assumes echo ends lines that way. That is worth confirming.

Last, PackageRegistry.Default.Get should resolve "KScript.Http", "KScript.Web" and "KScript.Auth" to their package types. This makes sure the name-based import path each script uses stays wired up. No production code changes here. If any assertion fails, that points to a gap in the feature, not in the test.